When a command's reader is executed on a caller's SqlConnection, that connection stays tied up, so the next command on the same connection fails. The connection should be usable again as soon as the Xml result has been handed back, so callers can run several queries on one connection.

Right now the method opens the connection if needed, calls comm.ExecuteReader(), reads the single row, builds an XmlReader from GetSqlXml(0) and returns it wrapped in an XmlDataReader. The SqlDataReader itself is never closed. Without multiple active result sets, an open data reader blocks any further command on that connection, so something like DoesXPathExist on the same connection after ExecuteReader probably fails. I'll wrap the SqlDataReader in a using block so it is disposed as the method returns, including when GetSqlXml throws.

I'm not closing the connection here, since the caller owns it and wants to reuse it. The catch block stays as it is. The risk is that the XmlReader outlives its data reader. I expect the SqlXml value to be materialized already, but that needs a check. The test should read every row through the returned reader, then run DoesXPathExist on the same connection and assert that it succeeds.